The settings screen that handles the fiscal device (ÖKC / İNPOS) and VAT has a validate-and-save routine called Save0. The name says nothing about what the routine does. It is called from four places: saving the VAT section, the general save button, assigning a VAT rate to all products, and assigning a rate to a category. Anyone reading those handlers has to jump into the method to learn that it validates, shows errors, and returns whether the save happened. I want it renamed so that its purpose is clear where it is called, with no change in behaviour. The same kind of naming cleanup is happening in other views.

Right now Save0 collects the eight rows, builds a list of rates and a rate-to-section map, and validates them all before writing anything. Its doc comment says that any error shows a message and returns false with nothing saved. The callers depend on that boolean. SaveVatSection_Click and Save_Click show a confirmation only on success. AssignAll and AssignCategory_Click return early when it is false, so no product's VAT is changed unless the rates and sections were saved first. The trouble is only the name. "Save0" suggests nothing, and it hides the fact that a failure is an expected outcome that callers must check.

I'm naming it TrySaveSettings. The "Try" prefix follows the usual .NET convention for a method that returns a bool for success instead of throwing, which is exactly how it behaves. SaveSettings alone would hide the bool contract. A name like ValidateAndSave is wordier and does not fit the Try pattern the callers already rely on. I'm keeping the signature and body as they are. This is a rename, not a chance to restructure the validation.

All four call sites need updating in the same edit. Beyond that, I should search the project for any other reference to Save0, such as XAML or reflection-style string references, though it is probably private and only used here. There is no new behaviour to test. An existing check that an invalid row blocks the save and stops AssignVatToAll and AssignVatToCategory from running should still pass unchanged.